Several test classes each carry their own private way of reaching the same place in the game. The mode tests and the shop tests both open a challenge mode's shop, but with different save stages and different stopping points. The story and pause tests each repeat the same "boot and open a story stage" steps. The entry steps should be defined once and shared, so every suite reaches a story stage or a challenge shop the same way a player does. Then a change to the menu flow only has to be fixed in one place, and the suites cannot drift apart.

Today the mode tests have a private `Challenge(mode, change)` helper. It writes the save with `UserInfo.stage = 6` plus the caller's changes, boots, and taps `MAINMENU_CHAL` and then the mode button. It asserts the screen is `Wave_shop`, and then it also taps `UI_Next` and waits 2 so the caller starts inside the first wave. The shop tests have an `OpenShop` of their own that does the same menu walk at stage 4, always with `UI_1`, and stops on the shop. The story and pause tests each repeat the `MAINMENU_STORY` walk as well. So the same player path is written out four ways, and the copies already differ in where they end.

I am moving a single `Challenge` and a single `Story` into the `Game` base class and deleting the per-class copies. The open question is where the shared `Challenge` should stop. The shop tests need to stay on `Wave_shop`, and the mode tests need to get past it. I could add a flag that says whether to continue into the wave. I would rather the helper end at one clear, asserted point, the shop, and have mode tests write the `tap UI_Next` step themselves. That keeps the helper easy to describe and makes each test's path readable where it is used.

For the save stage I keep 6, because the comment says infinity opens past stage 3 and survival past 5, so stage 6 opens both. The shop tests move from stage 4 to 6. I expect the shop to behave the same at either stage, but that still needs a check, for example whether anything in the shop depends on `UserInfo.stage`.

Timing is the edge that matters in this file. The old helper's hidden "tap UI_Next, wait 2" has to be reproduced exactly, or the game-over tests will check too early. The infinity game-over tests become "tap UI_Next, wait 2, tap UI_Next, wait 40", which is the same sequence as before. The survival game-over tests used to run the helper's wait 2 and then their own wait 60. They now tap `UI_Next` and wait 62, which keeps the total unchanged. The boss-kill test has to be inside the survival wave before it presses `RightPad`, so it taps `UI_Next` and waits 2 first. The two tests that assert the first screen, `Wave1_1` and `Wave_Survival`, get the same step before those assertions. With the `Action` parameter gone from this file, the `using System` import goes too.

The other suites follow the same pattern. Shop tests call `Challenge("UI_1", ...)` in place of `OpenShop`. Pause tests call `Story(2, ...)` and add their own wait, because `Story` waits only 2 where `EnterWave` waited 5. I fold the old "continues at the saved wave" story test into the pause test's first assertion on `Wave2_3`. The story game-over tests use `Story(1, ...)` and then wait 38, since the helper's wait 2 plus 38 matches the old wait of 40.

The tests should pin down the same behaviour as before: the infinity shop leads to `Wave1_1` with `gameMode` 2, survival opens with a single `BossEnemy`, and the game-over and best-score saves stay as they were. The helper's own `Wave_shop` assertion guards the entry path for every caller. If any wait drifts, the `UI_GAMEOVER_TRYAGAIN` and `UI_CLEAR_NEXT` lookups should catch it.